Monthly card daily rewards come back a day late. After a player claims the common card's daily reward, the claim button stays gray through the whole next calendar day and only returns the day after. The supreme card has the same wrong threshold. The supreme card's board section also needs to work end to end. It should list its daily prize items with icon and name, offer a claim button, grant the items when clicked, confirm with a message, and stay gray for the rest of the day, including after a restart. Players should be able to claim once per calendar day.

Both monthly card checks in MonthCardMag work the same way. Each reads the last sign time, for the common card from GetCommonCmccR and for the supreme card from GetSupremeCmccR. Each then calls DateDiffDay against the current time and returns true only when the result is greater than 1. DateDiffDay counts whole calendar days, not elapsed hours: 00:01 on one day against 23:59 on the day before gives 1, and two times on the same date give 0. So with "kk > 1", a claim made today is only allowed again two calendar days later. The true result is what brings the claim button back, so the button stays gray one day too long.

The fix belongs in the threshold, not in DateDiffDay. DateDiffDay lives on PopGiftManager and other gift logic probably depends on its current counting, so changing it could shift behaviour elsewhere. I'll change both checks to "kk >= 1" and update their comments to say the result is true from the next calendar day on. That makes a claim late one evening claimable again just after midnight, which matches "once per day". I'm dropping the standalone DateDiffDay test from this file and covering the day boundary through the real claim flow instead.

For the supreme card, the board section needs a panel behaviour on OwnsupremacyCard. It should fill OSGrid from GetFSeverydayAward by cloning the OSPrizeItem template, reusing clones already made so that reopening the board doesn't duplicate cells. It should set the button state from IsSupremacySetLastSign(GlobalData.CurrentTime) in OnEnable, so reopening or restarting re-evaluates the state. On claim it should save the supreme sign time and grant every row's monthObjectInfo through AddObjectManager in a single list. It then shows "成功领取奖励!" through PopUiManager's ShowFailMonthCardAward and switches to the gray button. The claim must write only the supreme record and must leave the common card's stored key untouched, because the two cards are claimed independently.

Edge cases: a claim that has never been made must still show the claim button, which depends on what GetSupremeCmccR returns when nothing is stored; that still needs a look. A same-day reopen after claiming must stay gray. The listener should be removed in OnDestroy so that restarts don't stack handlers.

Tests should go through the board, not call the cell directly. For the common card, the test advances GlobalData.CurrentTime to the next date, restarts, checks that OCGetAwardB is active, clicks it, and expects item 8001 at 4. The supreme test sets the owned flag and checks the grid texts 火箭弹 and 医疗包 and the icon/item/8003 sprite on the grid's second child. It then clicks claim and expects 8003 at 5 and 8002 at 2, no ObscuredPrefs.CommoncmccR key, the success text in FailDredgeMonth, and the gray state both before and after a restart.